This source file no longer builds against the enum definitions the rest of the project now uses. It still refers to controller, PDL and file-operation-log values by their old prefixed names, such as ControllerInfo_Peerless, PdlType_PCL and FileLogDataType_Font. The font and macro info lookups also compare the request's PDL type against the wrong enum. I want the file brought in line with the current enum names and types, with no change in behaviour, so the project compiles and the device PDL, file-info and operation-log queries keep working.

The file builds PDL, font, macro and file-operation-log data from XML that comes back over the SOAP connection. In GetPdlInfo, the controller nodes "Emperor" and "Peerless" become eControllerInfo values, and each PDL entry is tagged with an ePdlType. The file-log parser turns the strings "Download"/"Delete", "Font"/"Macro", "Pcl"/"Ps" and "Hdd"/"Ram" into members of eFileLogOperationType, eFileLogDataType, eFileLogPdlType and eFileLogSourceType. All of these references use long prefixed member names. Those names probably no longer exist now that the enums use short ones like Peerless, Emperor, Pcl, Ps, Download, Font and Hdd. That is also what the other call sites in the project are being moved to, for example ePdlType.Pcl and ePdlType.Ps in the SDK interface code.

GetFileInfo and GetMacroInfo have a second problem. Each tests fontIPData.PdlType or macroIPData.PdlType against ePdlType.PdlType_PCL to choose the "Pcl" or "Ps" request string. The input data types are cM3GetFileInfFontIPData and cM3GetFileInfMacroIPData, so their PdlType field is most likely the M3 file-info enum, eM3FileInfPdlType, and not ePdlType. Comparing two different enum types does not compile in C#, so renaming the member is not enough. I compare against eM3FileInfPdlType.Pcl so the test uses the field's own type.

I could instead add alias members with the old names to each enum, or cast between enums. Aliases would keep two vocabularies alive for the same values and hide which name is current. A cast such as (ePdlType)fontIPData.PdlType would depend on the two enums sharing numeric values, and nothing guarantees that. A direct rename to the current members is the smallest correct fix, and it matches what the neighbouring files are doing.

Behaviour should stay as it is. The controller defaults are still Peerless for both PCL and PS. The bPcl/bPs branches still build arrays of one or two entries in the same order. The temporary fallback still reports both PDLs as Peerless. In the file-info and macro-info paths, anything that is not Pcl is still sent as "Ps", exactly as before. The string comparisons against the XML values do not change. One visible difference is the trace output. The Trace lines format pclCtrlInfo and psCtrlInfo with {0}, which prints the enum member name, so the logs will read "Peerless" where they used to read "ControllerInfo_Peerless". That is cosmetic, but anyone who greps those traces should know.

Other code has to change with this. Any other code that still uses the old prefixed names has to be renamed too, or the project will not compile. That includes consumers of cPdlInfo, and of the log-info objects that check OperationType, DataType, PdlType or Source. Other places that compare an M3 file-info request against ePdlType need a look for the same type mismatch. The surrounding files are already moving to new member names such as ERROR_SUCCESS, Unknown, Ooxml and List, so I check that this file is the only one left on the old names, and that no switch over these enums still uses a removed name.

A test should check that, once the build succeeds, GetPdlInfo maps "Emperor" and "Peerless" to the right eControllerInfo values for each PDL, including the case where only PS is reported. The temporary path should yield PCL/Peerless and PS/Peerless. GetFileInfo and GetMacroInfo should send "Pcl" for eM3FileInfPdlType.Pcl and "Ps" otherwise. The log parser should turn each known string into the matching short-named member and leave the field at its default when the string is unrecognised.